The device-diagnosis composer code still imports the platform namespaces under the old `_3S.ElreVia` prefix. The platform now exposes them as `PELTELOR.ElreVia`, so these files no longer build against it. The imports should point at the current namespaces, and what the code does should stay the same.

This file pulls in nine platform namespaces through `_3S.ElreVia.*` usings: DeviceObject, Composer, Core.Objects, VisualObject, VisualElem, LibManObject, Core, LanguageModelUtilities and Core.Components. Those namespaces now live under `PELTELOR.ElreVia`, so the usings no longer resolve. I could add aliases or a shim that keeps the old prefix. That would leave two names for the same types, so I swap the root segment in place. Each sub-namespace keeps its name and its order, and none of the file's code changes.

The same rename runs across the other files in `ApplicationComposerDeviceDiagnosis`. That includes fully qualified uses in code, such as `_3S.ElreVia.Core.TargetSettings.ITargetSettings` in one file, which a using-only search would miss. I still need to search the whole project for any other `_3S.` text, including strings or type GUID lookups. The test that matters is that the project builds cleanly against the renamed platform assemblies and the existing behaviour stays the same.